In the crop calculation of BuilderGeometry, the final crop rectangle sits in a local called `crop2`. That name suggests there is a first crop, and readers can't tell what it holds. Give it a name that says it is the newly computed crop. Behaviour must not change.

At the end of the crop computation, the method builds a RectD from cx, cy, cw and ch and stores it in `crop2`. It then returns a CropResult with the adjusted frame `f`. The crop is the full rectangle 0,0,1,1 when IsFullCrop says the value covers the whole layer, and otherwise the computed rectangle. The "2" suffix reads like a second version of something, which sends readers looking for a `crop1` to compare against. I'm renaming the local to `newCrop`, since it holds the crop that results from the drag.

This is a pure rename within one expression and its two uses. The snap-to-full behaviour, the comment about the 1e-9 tolerance, and the frame handling per HandleEdge all stay as they are. I'll rebuild to confirm nothing else refers to the old name, since it is local. Existing crop tests should pass unchanged, and no new test is needed because there is no behaviour change.